The configurator helper in ConfiguratorClasses still refers to the out-parameter type by its namespace-qualified name, DataTransferObjects.GlobalAttributeOutParameter. This is part of a wider reorganisation of type references and namespace imports across the solution. The helper should refer to GlobalAttributeOutParameter by its plain name, so the code builds cleanly and reads the same as the surrounding code. Behaviour must stay exactly the same.

In this file, SetValueFromGlobalAttributeOutParameter and the private overload GetMultiSelectedAttributeValueWithoutSplitStringForRange both take a parameter typed as DataTransferObjects.GlobalAttributeOutParameter. That partial qualification depends on how the enclosing ZENSANIA.LeegooBuilder.Common namespace resolves DataTransferObjects. As imports and aliases are reshuffled elsewhere, it is brittle. Other files are getting explicit using directives and aliases for Entity, Enums and similar types. The cleaner route here is to use the simple name GlobalAttributeOutParameter, as the surrounding code uses plain names.

I still need to check that GlobalAttributeOutParameter resolves through a using directive in this file, and that no second type with that name becomes ambiguous. If it does, an alias like the ones added elsewhere would settle it. Only the parameter types change, so the method bodies stay the same. That includes the empty-name-as-"VALUE" handling and the overload that forwards globalAttributeOutParameter.Value. A compile of the project is the main check. A test that calls SetValueFromGlobalAttributeOutParameter with "value" and with an empty name should still pass unchanged.